Every access to the achievement and game managers goes through the generic wrapper, as in MySingleton<AchievementManager>.Instance and MySingleton<Manager>.Instance. This is noisy and repeats the type at every call site, in game code and in tests alike. The managers should be reachable as AchievementManager.Instance and Manager.Instance, and callers should use that form, with no change in behaviour.

Today the achievement tests, the progress screen test, DisableAchievementCategoryCompleted, AchievementsPanel, GUIFacebookScreenshotMode and GUILogic all reach the managers through MySingleton<T>.Instance. They use it for things like ApplyAchivement, IsCategoryCompleted, the AchievementCategoryCompleted event, the achievement dictionaries, storeInitData, guiGameLogic and the ads banner. The only thing in the way of writing AchievementManager.Instance is that the static accessor is reached through the wrapper type instead of the manager type. So I'll make the managers expose Instance directly. That probably means they derive from the singleton base, or declare the property themselves, but it needs a look at how MySingleton is defined. After that I'll rewrite each caller mechanically.

The call sites must keep resolving the same object. The badge test depends on this: it subscribes in Start, unsubscribes in OnDestroy, and checks what happens across Application.LoadLevel, so the instance has to be shared and survive scene loads as before. In these tests I only switch the accessor and keep their assertions. The achievement is granted once, the MULTIPLAYER category stays open after one achievement, and the badge leaves with its scene; all of that should still pass unchanged. Any remaining MySingleton<...> uses in files I'm not touching here also need updating, or at least still compiling.